The code has small bits of noise that make it harder to read and review. Two duplicate-ID checks end their `return true` with a stray extra semicolon. The block that switches the Rx/Tx CTCSS and DCS combo boxes between free entry and list-only spells out the full `System.Windows.Forms.ComboBoxStyle` name on every line. I want this tidied to match the cleanup happening elsewhere in the project. The duplicate-ID results and the combo-box behaviour under `NonstandardSubFreqEnable` must stay exactly as they are.

Two loops compare a target ID against existing rows. One reads `dgv.Rows[x].Cells[2]` and the other reads `dt.Rows[x][2]`. Both return true on a match with `return true;;`. The second semicolon is an empty statement that sits after the `if` and does nothing, so dropping it changes nothing at run time. It is just noise that looks like a typo. Further down, the `NonstandardSubFreqEnable` branch sets `DropDownStyle` on `comboBox_Rx_CTCSS`, `comboBox_Rx_DCS`, `comboBox_Tx_CTCSS` and `comboBox_Tx_DCS`. It uses `DropDown` when nonstandard tones are allowed and `DropDownList` otherwise, and each line writes out the fully qualified enum name.

I am shortening those names to `ComboBoxStyle.DropDown` and `ComboBoxStyle.DropDownList`. This leans on a `using System.Windows.Forms` being in effect for this file. That is probably the case, since the file is a form that works with combo boxes and tree views, but I still need to confirm the directive is there. I also need to confirm that no other type named `ComboBoxStyle` is visible in the namespace, or the short name would bind to the wrong type. I am choosing the short name over a file-level alias because the rest of the cleanup uses the plain namespace import. I am leaving the two-branch structure alone and not collapsing it into a single conditional expression. That keeps the edit purely cosmetic.

The same tidy-up runs through other files: removing unused usings, replacing `(char)8` and `(char)46` with `'\b'` and `'.'`, dropping redundant `new TextBox()`/`new ComboBox()` assignments, and removing needless parentheses. None of that needs anything from this file. A build is the main check. A quick test should confirm that the duplicate-ID helpers still return true when the ID in column 2 matches. It should also confirm that toggling `NonstandardSubFreqEnable` still yields `DropDown` versus `DropDownList` on all four combo boxes.